The S/390 float conversion routines are hard to read because almost every mask is wrapped in casts it does not need. Double casts to long sit on hex constants that are already long, and int casts sit on constants and literals that are already int. This noise hides the bit logic that matters and probably draws redundant-cast hints. Strip the unnecessary casts from the mask constants and the conversion methods. Every method must keep returning exactly the same bit patterns for every input, including zeros, negatives and subnormals, in both the float and double directions.

The class converts between IEEE and S/390 hexadecimal floating point in four directions: float to S/390 int bits, double to S/390 long bits, and back for each. All of the work is done with masks. The IEEE exponent, mantissa and hidden bit masks are applied, the exponents are shifted and re-biased, the mantissas are normalised a nibble at a time, and the sign bit is ORed back in. Nearly every mask appears as something like unchecked((long)(long)0x7FF0000000000000L) or unchecked((int)FLOAT_EXPONENT_MASK). Most of those casts do nothing, and they make it hard to see which constant is in play.

I need to sort out which casts actually matter. In C#, a hex literal that fits in int is already int, so 0x7F800000, 0x7fffff, 0x800000, 0x7F000000, 0xffffff, 0x7FFFFFFF and 0xf00000 need no cast. A long-suffixed literal that fits in long is already long, so 0x7FF0000000000000L, 0xfffffffffffffL, 0x10000000000000L, 0xf0000000000000L and 0x7F00000000000000L lose both casts. FLOAT_EXPONENT_MASK, FLOAT_MANTISSA_MASK and the other named masks are declared as const int, so casting them to int at each use is pure noise. Two cases are different. The literal 0x80000000 is a uint and 0x8000000000000000L is a ulong, because their values exceed the signed range. These need exactly one cast each, inside unchecked, to reinterpret the sign bit. So the FLOAT_SIGN_MASK declaration keeps its (int) cast, and every use of the 64-bit sign literal keeps a single (long) cast. Only the duplicated second cast goes.

I could go further in a few ways. I could drop the unchecked wrappers as well, or replace the sign constants with negative decimal values or long.MinValue. I would rather not. The hex forms document the bit layout directly, which is the whole point of this code. Removing unchecked around the two reinterpreting casts would break compilation. Removing it elsewhere adds no clarity worth the extra churn. Keeping the change to cast removal also makes it easy to check by eye that no value changes.

The edge cases are the ones where a mistake would silently change behaviour. The sign masks are the obvious risk. Dropping the cast entirely would make bits & 0x8000000000000000L a mix of signed and unsigned types that does not compile, and FLOAT_SIGN_MASK as a bare uint could not be a const int. The unsigned right shifts, such as (ulong)lexp >> 52 and (uint)lexp >> 23, act on values already masked clear of the sign bit, so their casts do not change the result, but those stay as they are. The zero shortcuts and the subnormal nibble shifts compare against the same numeric masks as before, so their branches stay identical.

Other files are changing alongside this one, probably with the same kind of cleanup. Each of them still needs a look to confirm that no cast removed there was load-bearing. That means checking for sign-bit literals and for shifts where the cast chooses between arithmetic and logical behaviour.

A test should pin down bit-exact results rather than approximate values. Useful cases are round trips of 1.0 and 1.0f (the comments give 0x41 as the S/390 exponent for 1.0f), negative values, and positive and negative zero returning their own bit patterns. It should also cover the smallest IEEE subnormals and values whose exponent is not a multiple of four, for both float and double. Comparing the bit patterns produced before and after the cleanup over a spread of inputs would catch any cast that turns out to have mattered.